The WT901 IOT LTE configurator handles the custom server port as a signed 16-bit value. A device whose port register holds a port above 32767, such as 40000, shows up as a negative number in the server port box. When a user types such a port and applies a custom server, short.Parse throws, so nothing reaches the device. The port box should show real port numbers, and the whole unsigned 16-bit range should be writable.

When register 0x70 is read, the reply handler sets txtServerPort.Text from sData.ToString(). sData is a signed short, so a stored 40000 comes back as its negative two's-complement value. The write path is btnCustomServer_Click. It parses the text with short.Parse and passes the result to WriteReg(0x70, …). Any value above 32767 makes short.Parse throw. Because the port is written before the address, and a failed port write stops the address write, the user ends up with no change at all. The register really holds 16 raw bits, and only the interpretation is wrong. So I cast to ushort for display and parse with ushort.Parse before casting back to short for WriteReg. That way WriteReg's signature and every other register write stay as they are. Widening WriteReg to int would touch far more code for no gain. The digits-only filter already rules out negative input. Values above 65535 would still throw in ushort.Parse, and I leave that case alone here.

The test should pin both directions. A fake sensor answers a read of register 0x70 with a Melvolin 0x5F frame whose first value is (short)40000, and txtServerPort must show "40000". Then the test ticks chkCustomServer, enters a host in txtServerIP and clicks apply. The sensor must receive FF-AA-70-40-9C, which is 40000 sent low byte first.